In run history, and when loading re-run data for upgrades, the stored differences text appears garbled. The DIFFERENCES_DATA blob is saved as UTF-16, but it is read back as UTF-8. Users need to see the real differences text that was saved.

When a run-history row is loaded, the code checks the DIFFERENCES_DATA value. If it is a byte array, it decodes it with Encoding.UTF8, stores the result in runModel.DifferencesData and marks the run as Fail. The comment says this decoding matches how the save methods write the query columns. That holds for the query columns, but this column is written as UTF-16. Decoding UTF-16 bytes as UTF-8 gives text full of embedded nulls, so the differences cannot be read. The fix is to decode with Encoding.Unicode, which is little-endian UTF-16, and to correct the comment. The Fail status and the handling of non-byte values stay the same.

The upgrade re-run loader has the same UTF-8 decode of the differences bytes, followed by setting the status to Warning. It needs the identical change. A test should save a differences string containing non-ASCII characters, load it back, and check that DifferencesData matches exactly and the status is unchanged.